After cancelling a connected-instrument search, the search command stays disabled until a new search replaces the token, and no new search can start while it is disabled. Users are locked out for good. Cancelling should leave the view model ready to search again.

Today `IsSearchConnectedInstrumentAvailable` returns false whenever `_cancellationToken.IsCancellationRequested` is true. The cancel handler calls `_cancellationTokenSource.Cancel()` and leaves `_cancellationToken` pointing at the cancelled token. The only thing that would clear it is a later search, and that search is blocked by this same check, so the state is a deadlock. The fix is to reset `_cancellationToken` to `CancellationToken.None` right after cancelling. A default token reports neither `IsCancellationRequested` nor `CanBeCanceled`. That makes search available again and makes cancel unavailable again, which returns the view model to its state before the first search. I'm choosing the reset over loosening the `IsCancellationRequested` guard because the guard probably still protects other paths. The source itself is left alone.

Both comments need updating to say that cancelling restores the default token. A test should cancel and then assert that search is available again and cancel is not.